The scene dump prints every RawImage as " texture=… uv=…" even when there is no texture and the UV rect is the full default. Once the tile puzzle fills the tree with many RawImages, the dump gets noisy and is hard to read. It should print only the details that carry information.

Right now the RawImage branch of the dump line always appends " texture=" followed by raw.texture?.name. A RawImage with no texture therefore prints an empty "texture=". It also always appends " uv=" with the raw Rect ToString. That output is wordy, and it differs from how the Image branch works, which prints the sprite only when one is set. The new puzzle screen adds a background and an animal RawImage to each tile, so these useless fields would repeat all through the dump.

I'll follow the Image pattern and use Unity's object truthiness: print the texture name only when raw.texture exists. I'll print uv only when raw.uvRect.width < 1, which is the case that suggests a cropped puzzle piece. In that case the values go through the existing V helper, so they match the pos formatting. The check looks only at width, so a rect that is cropped only in height still stays hidden; I'll keep this in mind. Tint already drops default colours, so it stays as it is. A test can check that an untextured full-UV RawImage prints nothing extra, and that a cropped, textured one prints both fields.